If a screen notification is posted while the mod is still starting up and its settings are not yet read, it should still be queued and appear on the next frame instead of failing. Today nothing exercises that window, and the tests cannot hook into start-up to post at that moment.

The test Session sets Application.logMessageReceived to a lambda that only enqueues each line into Log. A test therefore has no way to act at a chosen point during App.Start or mod construction; it can only read the log afterwards. To post a notification mid-start-up, I want to react to a specific log line, such as "Loaded settings overrides". So I give the constructor an optional Action<string> onLog that the handler calls after enqueuing. It defaults to null, so existing callers keep working. A callback keyed to log text fits better than adding hooks to the mod itself, since the log is already how the tests watch start-up.

On the mod side, ScreenNotifier's Enqueue reads PriroTiaMod.Instance?.Settings.MessageDuration. Instance probably exists before Settings is assigned, so this would throw. It needs a null-conditional on Settings so that it falls back to 3f. The test should post from the callback, run s.Host.Frame(), and assert that the message reaches ScreenMessages.Posted.